The routine that writes the ListBox1 contents out to index.index is hard to read. It declares its loop counter far from the loop and routes items through a loosely typed Array with casts and GetValue calls. Please tidy it so the intent is clear, with the written output unchanged.

Right now the save routine opens index.index and indexNumber.index and declares Counter above the loop. On each pass it builds a System.Array that is really an object array sized NumberToAdd + 1. It casts that array back to object[] to copy ListBox1.Items into it starting at index 1, then pulls an element out with GetValue(Counter) and casts it to FileInfo to write its Name. The double cast through Array gains nothing. A plainly typed object[] that is indexed directly says the same thing more clearly.

I will scope Counter to the for statement and rename the buffer to ListItems. The 1-based offset and the loop bounds from 1 to NumberToAdd inclusive stay exactly as they are, so every item is still read, and slot 0 still goes unused. The copy still happens on every pass. Hoisting it out of the loop is tempting, but I am keeping this change to readability only. A test should confirm that index.index gets the same Names in the same order and that indexNumber.index gets the same count.